DatoStockValorado and DatoStockValoradoRango don't serialize under the psig5.4 entidades namespace like their sibling contracts do. Their elements get the default contract namespace, so clients that expect entidades-qualified XML can't match them. Both should serialize consistently with the rest of the stock contracts.

Neither DatoStockValorado nor DatoStockValoradoRango carries a DataContract attribute. The data contract serializer therefore probably falls back to its default contract name and namespace for them instead of the psig5.4 entidades namespace. The fields m_fecha, m_desde and m_hasta hold non-nullable DateTime values, so an unset date still travels as DateTime.MinValue. Adding the namespace doesn't change that. I'll put the DataContract attribute with the psig5.4 entidades namespace on both classes. I won't try to handle it in the base or at the service level, because the attribute is what the sibling types use. DatoStockValoradoBase still needs a look: its attribute and namespace should probably match, and its members should be marked DataMember.

The same gap exists in DatoStockFisicoListaArticulo, whose own comment says its member order isn't applied, and in ResponseDepositoArticuloSaldoArray. Both should get a DataContract attribute as well, though ResponseDepositoArticuloSaldoArray takes the psig entidades namespace rather than psig5.4. The round-trip tests should capture the XML for each of these types and assert that every child element shares the root's namespace, so no member drops back to the default namespace.